The player's commands can click an object, type, press keys and wait, but they cannot hold the mouse button down, move it while held, or let go. So a journey test cannot drag anything: a slider, such as the animal creator's size slider, cannot be set to a chosen value, because a click only ever lands on the object's centre and ends at once. I want commands to press, move and release the pointer at a chosen point: an object, a point offset in the object's own space, or a bare world point. They should work on UI and world objects alike, so drags can be tested the way a player makes them.

Today each command line is split into the command word, a first argument and the rest. `click` finds the object with `Named` and hands it to `Click`, which sends a whole click, down and up, on a UI object through the UI camera or on a world thing through the main camera. Nothing leaves the button held, and the only point there is to aim at is the object itself. A slider's value depends on where along its collider the press lands and where the drag ends, so neither half of what the test needs can be expressed.

I'll add three command words, `press`, `move` and `release`, handled together because they share their argument. The argument may be NAME, NAME X Y Z, or X Y Z alone, optionally followed by `right`. A `Target` helper parses this. If the last three words all parse as floats (invariant culture, so a decimal point reads the same everywhere), they are an offset, and the words before them are the name. The offset goes through `transform.TransformPoint`, so it is measured in the object's own space. That is what makes "0.3 along a collider one unit long" mean the same thing however the slider is scaled or placed. With no name, the three numbers are a world point and there is no object. Without numbers, the point is the object's position. The name still goes through `Named`, so the NAME#N form keeps working.

The button chosen at `press` has to be remembered, because `release` may carry no argument at all, and `right` on a release would be easy to forget. I'll keep it in a static `s_Button`. `release` with no target is allowed and lets go where the mouse already is. With a target, it moves there first and then lets go. `move` and `press` with an empty or unknown target report through `NotFound`, as `click` does. A bare `right` strips down to an empty target and is reported the same way. `right` on a move is accepted and ignored.

Deciding between UI and world mirrors how `Click` distinguishes them. A new `InWorld` check says an object is in the world when its layer is neither 0 nor NGUI, it has no `UIRoot` above it, and there is a main camera. A null object (a world point) also counts as world. World points are projected with `Camera.main.WorldToScreenPoint`, falling back to the current mouse position when there is no main camera. For UI objects the UI camera has to receive its own press, drag and release, not just a mouse position. That relies on `UICamera.SimulatePress`, `SimulateMove` and `SimulateRelease`, and on `Input.SimulateMousePress`, `Move` and `Release`, which hold the button rather than clicking it. Whether those exist and return the screen point the way I assume still needs a look in the input and UI camera code; they probably have to be added or extended alongside this.

The slider also has to exist in the scene with a collider and with its event receiver and function name set, so that its value reaches `AnimalScale_SelectBySlider`. That belongs in the scene table, added to the entry that already holds the dungeon tutorial. The header comment of the commands file should list the new words and the point syntax.

The test should walk a new character to the animal creator. It should press `SizeSlider 0.3 0 0` and check that the slider reads 0.8, which shows the offset maps to the value. Then it should move to -0.4, release, confirm the animal, and check that the saved pet scale is 0.1. That proves the drag, not just the press, reached the game's data.